The two public enums nested in Keystone have names that say nothing about what they hold. The one returned by CheckLatestPoster, which tells whether the master, the querist or the audience posted last, is called Kris. The one that tracks the outcome of a fetch (OK, error, not modified) is called Sanctus. Callers such as the balloon-tip code and the tests must write Keystone.Kris.PTYPE_MASTER, which reads as noise. Give both enums descriptive names so the code explains itself. Keep the members and their behaviour exactly as they are.

Keystone currently nests two enums. Kris has PTYPE_UNKNOWN, PTYPE_MASTER, PTYPE_QUERIST and PTYPE_AUDIENCE, and CheckLatestPoster returns it after comparing the last post number of the master, the querist list and the audience list. Sanctus has STAT_UNKNOWN, STAT_OK, STAT_ERROR and the not-modified value. It backs the private field stat, which Get sets from the HTTP response and which the update paths check before they parse. The members already carry the meaning through their PTYPE_ and STAT_ prefixes. The type names carry none, so anyone reading a signature like "public Kris CheckLatestPoster()" has to go look the type up.

I'm renaming Kris to PosterType and Sanctus to Status, the names the prefixes already point to. I'm leaving the member names, their order and their implicit values alone. That way nothing that switches on them or compares them changes meaning. I considered moving the enums out to namespace level so callers could drop the Keystone. qualifier. That would widen the change and isn't needed for readability, so they stay nested. Status is a fairly generic name, but being nested inside Keystone keeps it scoped, and it is only used internally through stat anyway.

The renames inside this file cover the field declaration, its initialisation to STAT_OK, the assignments in Get (STAT_ERROR first, then OK or NOTMODIFIED depending on the status code), the stat checks after each Get call, and the return type and the three returns of CheckLatestPoster. Outside the file, PosterType is public through CheckLatestPoster. So the tooltip switch that picks ToolTipIcon.Info for master and Warning for querist has to change, and so do the test assertions that compare against Keystone.Kris values. I should search the whole project for any remaining Kris or Sanctus references, including any designer or reflection use, since a missed one breaks the build. Status is private-field-only as far as I can tell, but it is declared public, so it probably still needs the same search.

The behaviour doesn't change, so the existing tests are what matter. They should just compile against the new name and keep asserting the same outcomes: PTYPE_AUDIENCE after the first update, PTYPE_MASTER once the master posts again, and PTYPE_QUERIST in the later scenario. If they pass unchanged apart from the type name, the rename has not altered the tie-breaking or the empty-list-as-zero logic.